Running the save-a-single-object action in a PlayMaker FSM (for example, saving the fleet under the key "fleet") does not leave a loadable save slot for that key. The object's data should end up in its own save file, so it can be loaded back later.

Right now the action deletes any earlier data under `savegameKey` and asks `primaryLoadSave.Save` to write. It then fires `done`, or `notSavable` if the save fails. It never opens or closes a save session with `SavegameManager`, the way a full save probably does. So the written values may never be committed to a file named after the key. I will start a save with `SavegameManager.BeginSaving()` after the delete. Only on success will I finish it with `FinishSaving(savegameKey.Value + ".es2")`, just before firing `done`. What happens to the open session when the object turns out not to be savable still needs a look, because that path only fires `notSavable`.

The test builds an FSM whose Save state uses `SaveGameObject` on a player-data object with `Credits = 120` and the key "fleet". It runs one frame and checks that the FSM reached "Done". It then checks that `BeginLoading("fleet.es2")` succeeds, that a fresh object loaded from "fleet" has `Credits` equal to 120, and that no errors were logged.